The dataset model's members have meaningless short names such as ehu, ehx, ehy, ehz, eia, eie and eig. Code that refreshes the network and WBS colours, or that rebuilds a DatasetModel, reads like noise: nobody can tell which member is the schedule, the cached inputs/outputs, the timeline state or the network view state without tracing definitions. Mistakes are easy to make and review is slow. The wanted outcome is that every use of the dataset model names what it holds, with no change in behaviour: the same refresh, the same colours and labels, the same settings written.

Right now the visual refresh gets its simulation pointer from TimelineModule.convertToSimPtr(dataset.ehy.fpw.simulations, dataset.ehz.eha) when no pointer is passed in. It then asks dataset.eia for the inputs and outputs over dataset.ehy.fpx. It passes dataset.ehx, dataset.eie and dataset.eig into updateVertexColors, and dataset.ehx and dataset.eie into updateVertexLabels. From how these are used, ehy is the partitioned result, ehz the timeline state with eha as the current event, eia the cache, ehx the schedule, eie the network view state and eig the element views. Nothing is broken. The problem is that the names hide all of this.

I'm renaming the DatasetModel members by meaning: datasetId, name, simulationSettings, schedule, partitioned, timelineState, cache, activityHistograms, reportData, arrowsAnalysis, networkViewState, ganttViewState, elementViews and activityFind. Nested records get the same treatment where their fields are touched, such as timelineState.currentEvent and selectedNode and the simulation settings fields. Some inner names stay as they are for now, such as fpw, fpx, egg and egs. Renaming them means touching more types, and I'd rather keep this step limited to the dataset-level record.

Every reader of the record has to switch at once. That includes the positional DatasetModel constructor calls in the report section navigation and in withNearCritical. Constructor argument order must not change. A swapped argument would still type-check where two members share a type, so I'll check each rebuilt call against the parameter order. The dataset setting key strings written through tryWriteDatasetSetting must stay exactly the same, or stored settings are lost. A test should show that refreshing at a given or default pointer yields the same vertex colours and labels as before, that rebuilding a dataset keeps every field in place, and that saved settings still read back.